In the parts shop, SetupStepper builds the stage labels for the stepper (stock, then stage 1, stage 2, and so on) in a local named just "array". Nothing about that name says what it holds, which slows readers down. The wanted result is a name that says what the local is, with behaviour exactly the same.

SetupStepper allocates steps + 1 strings. Index 0 gets the localized UI_LABEL_STOCK text. Every later index gets the UI_LABEL_STAGE text followed by a space and the index. The whole set is then handed to the CustomStepper under stageStepper through SetSteps. The local's name, array, only repeats its type. Other generic locals like num, flag, text and array are getting descriptive names in nearby tuning and shop code too, so this one should match. I'll call it stepNames, because the strings are exactly the per-step labels that SetSteps consumes.

This is a rename of one local variable and nothing more. The allocation size, the loop bounds (i from 0 up to Length), the i == 0 branch for the stock label and the SetSteps call all stay as they are. The name is local, so no other file or serialized field is affected. A test, if one is written, should pin that SetupStepper(3) still produces four labels: stock first, then stages 1 through 3.